Many tests open with the same three steps: start a game, wait 3.6 seconds, and quiet the wave. Several also repeat the same three steps to cause a game over. This copying makes the tests long and lets the steps drift apart. The tests should read as their intent, with each shared step written once.

The Play helper class already has Game(coins), Do, Quiet and MonsterBehind. Across GameTests and WaveTests, the setup is open-coded again and again: Game (or WaveTests' own Started), then "wait 3.6", then Quiet. The game-over sequence is also repeated: SetEnergybar(500, n) on cp_interfaceGUI, then MonsterBehind(gm), then "wait 0.1". If the start delay or the hit timing ever changes, every copy has to be found and edited by hand.

I'll add two small helpers to Play. Playing(coins = 0) returns the GameManager, so callers can keep their coin counts (150, 5). HitToGameOver(gm, energyLeft) takes the remaining energy, because ResumeTests uses 1 and GameOverAndContinue uses 10. I'm keeping these as plain helpers rather than a test base class because Play is already the shared static toolbox. For the WaveTests callers, I still need to check that Started does nothing beyond what Game() does before switching them over. The existing assertions on the "GAME OVER!!!!!" log and on Time.timeScale should still hold unchanged.